The match timer in the match info list item shows the wrong elapsed time once a match crosses an hour boundary. For example, a match started at 10:59:50 and viewed at 11:00:10 shows nearly an hour instead of twenty seconds. The timer should show the real time since the match started.

In UIMatchInfo, the elapsed seconds in Secnod come only from the minute and second fields of now and start. The hour, day and everything above are thrown away, so the value wraps every hour. Across an hour boundary the subtraction goes negative, and the existing Abs fallback turns it into a large wrong positive number, such as 3580 instead of 20. The old comment even describes this wraparound. I could add the hour field the same way, but that would still break across midnight. Subtracting the two DateTime values and taking TotalSeconds, cast to int, covers any span.

I'm keeping the Secnod <= 0 Abs guard. With real differences it only matters if the start time lies in the future, probably from client clock skew. The wrong comment goes and a short accurate one replaces it. A test should check a start of 10:59:50 with now at 11:00:10 giving 20, a span across midnight, and an ordinary span within one hour.